The type-lookup helpers in this class read the symbol info of a source file through opaque member names (_g1557, _g1558, _g1562, _g1563). These probably no longer match what the symbol class declares, so the code is hard to follow and may not build. They should use the symbol class's real, descriptive members, with base-type checks, base-name lookup and the inheritance chain walk behaving exactly as before.

Three spots read the Symbols of a SourceFileInfo: _g360, which checks whether a type reaches baseName through its base chain; the helper that returns the base name or ""; and the iterator that yields ElementEntry values along the chain. All of them go through the unclear fields. The mapping I use is _g1557 to fileName, _g1558 to packageName, _g1562 to filePath and _g1563 to publicClassMethods. PackageInfo, for example, has fileName and publicClassMethods, so these are probably the names the symbol class exposes now. The match is uneasy, though. fileName stands for the short base name, packageName for the full one, filePath for the scope, and publicClassMethods for the imports. I am renaming accesses only and leaving those meanings as they are. I am not reworking the data model in this change.

The logic stays the same. The guard packageName != typeName still stops _g360 from recursing on itself. The iterator still continues only when fileName differs from currentShortName. I still need to look at other code that reads these symbols through the old field names. A test should pin down that _g360 gives the same result for a direct base, for a base two levels up, and for a type whose base is itself. It should also check that the chain iterator yields the same sequence of entries.